The Marshal wrapper in VallaRel.Runtime.InteropServices has trouble with the methods that forward to generic Marshal methods, such as SizeOf, StructureToPtr, PtrToStructure, GetDelegateForFunctionPointer and CreateWrapperOfType. The calls that build their type-argument and parameter-type arrays, and the non-generic PtrToStructure that takes a structure type, do not bind the way they should. Script and COM callers depend on these entry points to move structures and delegates across the native boundary. Every one of them needs to compile and reach the intended runtime overload, with their DispIds and signatures unchanged.

Every wrapper that forwards to a generic Marshal method calls _instance.InvokeGenericMethod with a method name, an array of generic type arguments, an array of parameter types and an argument array. Right now both type arrays are built by writing a System.Type array literal and calling CreateTypeArray on it as an extension, for example new System.Type[] { T }.CreateTypeArray(). The wrapper's Type parameter goes into that literal through its conversion to System.Type, and that part works. The trouble is the extension-style call to CreateTypeArray.

I want that helper reached in a way that does not depend on extension-method lookup. The cause probably sits in how CreateTypeArray is declared in ClrUtils, or in another visible CreateTypeArray that makes the extension form ambiguous. I still need to check the declaration to be sure. The safe choice is to call it as a static method, ClrUtils.CreateTypeArray(array), in every one of these places. The wrapper classes being added next to this one already call ClrUtils.UnwrapObject and ClrUtils.AsClrObject statically, so the static style fits the code. I'll leave the structure.UnwrapObject() and AsClrObject() extension calls in this file alone, because those bind fine and changing them would only add churn. I could instead make CreateTypeArray a proper extension again, but that changes a shared helper for the sake of one file. The static call is local and plain to read.

The second problem is PtrToStructure(IntPtr ptr, Type structureType) and its ClrObject-returning twin PtrToStructure_. Both pass the wrapper Type straight to System.Runtime.InteropServices.Marshal.PtrToStructure. The intended overload takes (IntPtr, System.Type), which needs a user-defined conversion from the wrapper. Marshal also has (IntPtr, object) and a generic PtrToStructure<T>(IntPtr, T), both of which return void. For the generic one, type inference probably makes T the wrapper type itself. That gives an exact match, which beats the user-defined conversion, so the return statement lands on a void method. An explicit (System.Type) cast on structureType pins the call to the overload that allocates and returns the boxed structure. That is what both methods promise.

Some edge cases need care. The methods with two type arguments, GetComInterfaceForObject and CreateWrapperOfType, must keep their arrays in order: T first, then TInterface or TWrapper. The parameter-type arrays must keep their exact shapes, such as { T, typeof(System.IntPtr), typeof(bool) } for StructureToPtr and { T.MakeArrayType(), typeof(int) } for UnsafeAddrOfPinnedArrayElement. Otherwise InvokeGenericMethod picks a different overload or none at all. A null structureType passed through the cast probably still ends up as null for Marshal to reject. I should confirm that the wrapper's conversion handles null.

Beyond the lines I'm editing, I should look at the non-generic DestroyStructure(IntPtr, Type structuretype), which might hit the same overload question. I should also check any other generated wrappers that use the same CreateTypeArray extension pattern. The new interface wrappers for _EnumBuilder, _EventBuilder and the rest do not touch this file.

A test should cover a few things. SizeOf(Type, object) should return the real size of a known blittable struct. A StructureToPtr followed by PtrToStructure(ptr, type) should give back an equal boxed value. PtrToStructure_ should return a ClrObject that unwraps to that same value. GetDelegateForFunctionPointer with a delegate type should give a delegate whose round trip through GetFunctionPointerForDelegate yields the same pointer. One two-argument generic case, such as CreateWrapperOfType, should be covered to check the order of the type arguments.